When a skin is applied to the same control more than once, such as when the theme is re-applied, the label, link label, checkbox, radio button, group box, tab control and grid skins each wire up their handlers again. Custom painting then runs several times and mouse handling fires repeatedly. Re-applying a skin should leave each handler attached exactly once.

The label skin sets ForeColor, BackColor and Font on theSender and then attaches LabelSkin_Paint to Paint. For a LinkLabel it also attaches LinkLabel_MouseDown and LinkLabel_MouseUp. The colour and font assignments are idempotent. The event subscriptions are not, because each call stacks another delegate. So a label that gets skinned twice paints itself twice per Paint and handles each mouse press twice. The fix I'm choosing is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this works on the first application and on every later one. I don't need to track state such as a flag in Tag or a set of skinned controls.

The same pattern has to be applied in the checkbox, radio button, group box, tab control and DataGridView skins. Any handler they attach should be paired with a matching removal. I should also check whether any other skins subscribe to events. A test should apply the skin to one Label and one LinkLabel twice each. It should then check that the paint handler and the two mouse handlers each run once per event.